Skills have no data type in the shared definitions. The Game scene's data holder needs one to keep its skill list, and the save needs it to seed each skill's starting status. Each skill should carry its animator trigger name, sound effect, chip and detail art, reload time and the status a new save gives it.

This file now holds only the shared enums, such as the one with the "Active, // 使用済み" member, inside Common.Definitions. Other code reaches for a Skill type through a static import of Common.Definitions.Common.Definitions. The Definitions MonoBehaviour keeps a List<Skill>, and its Awake fills SaveManager's SkillStatuss from each skill's Name and InitialStatus. So I need a serializable Skill nested in a Definitions class under that namespace, so that the static import resolves.

Skill gets Name (the animator trigger), SE, the active and inactive chip sprites, the detail, range and target sprites, and reloadTime with a default of 3f. InitialStatus defaults to SkillStatus.Active, so a skill the inspector leaves untouched is usable. I make it [Serializable] so the inspector lists show it. That, together with the AudioClip and Sprite fields, means adding System and UnityEngine to the usings. The nested class shares the name Definitions with the MonoBehaviour, but it sits in a different namespace, so they should not clash. A test should check that a new save maps every skill name to its InitialStatus.